The coin spawner spawns one coin more than its coinAmount setting asks for. With coinAmount set to 5, six coins appear. Levels should get exactly the number of coins the designer configures, so coin totals and any scoring based on them stay predictable.

Spawn is called from Update every frame, and each call can spawn at most one coin while the counter check passes. The counter i starts at 0 and the guard is i <= coinAmount. That lets i take every value from 0 through coinAmount, so coinAmount + 1 coins come out. The old comment on the guard even describes this off-by-one. The fix is to make the bound exclusive, i < coinAmount, so values 0 to coinAmount - 1 spawn exactly coinAmount coins. I could instead start i at 1, but the check is the clearer place to fix it and leaves i's meaning alone.

The nested check on spawnpoints.Count against spawnpointAmount stays as it is. I'm only rewording the comments on Update and the guard to match. A test should set coinAmount to 5, run Spawn repeatedly, and assert exactly five coins exist, and also that coinAmount 0 spawns none.